When my plane is shot down in a battle and I return to the shop, it should be under repair: the shop offers "Repair now", shows the plane as "Repairing" with a 1m 00s timer, and schedules a "Your plane is repaired" notification. The destroyed flag should be cleared so the repair isn't applied twice.

I am adding a test to ShopTests that covers the path from battle back to the shop. After tapping PlayButton, setting the user name, and tapping FindMatchButton, the active game mode holds gameResults.userResult. When the battle ends with the plane shot down, planeDestroyed is set on it. I set that flag directly and call StopGame, the same way the battle leaves its results, so the test does not need to play a real fight. Then I show the shop and read its state from the Planes_Shop_UI object.

The test pins down four things: the action is "Repair now", PlaneStateLabel reads "Repairing", ActionTimeLabel reads "1m 00s", and exactly one local notification reading "Your plane is repaired" is scheduled. The last assertion checks that planeDestroyed is false again once the shop has handled it. This guards against a second repair, or a duplicate notification, when the shop is shown again. I still need to confirm that the shop and the game code already do all of this.